Two problems with the driver APIs. First, Entregas/BuscarRotas returns the routes of whatever user id the request body carries, when it should always return the routes of the driver who owns the bearer token. Second, sending a message through Mensagens/GravarMensagem with route id 0, meaning the general company conversation, opens a fresh conversation on every call and gives it the driver-to-company type. Marking those messages as read through Mensagens/AlterarStatusLido then finds no conversation. General messages should share one company-to-company conversation that the read-status calls can find.

In the BuscarRotas action, the user is looked up with `request.IdUsuario`, so the token only gates access and the body decides whose routes come back. The token already carries an "id" claim, so I'll read `User.FindFirst("id")` and parse it instead. The field on the request can stay for compatibility; it is simply ignored. The extra test logs in as a second driver from `Motorista()` but sends the first driver's `IdUsuario`. It then asserts that the only route returned is the second driver's `IdRota`.

In the messages controller, a new conversation already stores `IdRota` as null when the request sends 0. The lookup just before it, though, compares `x.IdRota == request.IdRota`, and 0 never matches a stored null. So each call to GravarMensagem misses the existing general conversation and creates another. The type test `request.IdRota != null` is also true for 0, so the general conversation gets marked MotoristaEmpresa. `MarcarMensagens`, which backs the read/unread status calls, has the same comparison and so never finds the conversation. I'll normalise 0 to null inside both queries and switch the type check to `IdRota > 0`. That keeps 0 and null treated alike, which matches how the insert already stores it. Changing the request model so it can't carry 0 would break the clients that send it.

The new test posts the same general message twice and expects the same `idConversa` both times. It checks that the stored conversation has a null `IdRota` and the company-to-company type. It then expects AlterarStatusLido to be accepted for that same request, which covers the lookup in `MarcarMensagens`.